The channel count and delete-timer commands in the timer list view model cannot run without a real popup window. They always cast their argument to ChildWindow and close it. When the view model is used on its own, as in tests over the core services, there is no window, and the commands fail. They should still save or delete the timer and close a window only when one is given.

Right now the channel count command takes an object array. It parses the number from the first slot and casts the second slot to ChildWindow. It updates the extensions and ChannelCount, saves the selected timer, and then sets IsOpen to false on that window. The delete command casts its whole argument to ChildWindow the same way. With a null window, both commands end in a NullReferenceException after the data work is done. Because ChildWindow appears as a local in the method body, the JIT probably has to resolve that WPF type just to compile the method. A test that drives the view model with no window then depends on the WPF assembly.

Null checks alone would avoid the exception, but the type would still be resolved. So I move the cast and the IsOpen assignment into a small private static helper and call it only when the window argument is non-null. The helper may also need to be kept from inlining; that still needs a look.

Tests should pin down three things. Passing a number and a null window saves the new ChannelCount through SaveSelectedTimer. Deleting with a null window removes the timer and clears the selection. Neither call throws.